For books from 2009 or earlier, the archive code should use its first three characters. Today any document whose IRATARJEL is exactly three characters long is skipped entirely, so the lookup never runs. Valid three-character codes on pre-2010 books should be accepted and processed.

The guard before the archive-code lookup requires IRATARJEL to be non-null and at least 4 characters long. It does this no matter which year the book is. After the guard, the code branches on b_actEv. For books after 2009 it takes Substring(0, 4), and for earlier books it takes three characters. So the minimum length in the guard does not match the shorter prefix used for older books. A three-character code such as "A12" on a 2005 book holds everything the lookup needs, but it gets rejected. The length check should depend on the same year condition as the branch: 4 when b_actEv > 2009, otherwise 3. That keeps each Substring within bounds and lets valid short codes through.

I'll update the comment to say "shorter codes are ignored" instead of naming four characters. A test should check that a 3-character code is used on a pre-2010 book and ignored on a post-2009 one, and that 2-character codes are always ignored.